Hooked methods get noticeably slower. Every call to a hooked method runs its hook chain, and each step of the chain builds a fresh orig delegate for the hook. That currently means building and compiling an expression tree on every call, which is expensive and creates garbage constantly. The behaviour should stay exactly the same: each hook still receives an orig delegate of its declared type that forwards its arguments to the rest of the chain. The per-call cost should drop to a cheap delegate creation.

Right now Orig takes the hook's orig delegate type and a next callback. It reflects over the delegate's Invoke method and makes one parameter per argument. Each argument is boxed into an object array and passed to next through an Expression.Invoke on a constant, and the result is converted back to the return type when that type is not void. Then it calls Compile. Because next is baked in as a constant, the compiled lambda can't be reused, so every call of a hooked method pays for reflection plus a full expression compilation. That cost is the problem.

The fix is to lift next out of the constant. I make it a parameter of an outer lambda whose body is the inner lambda of the delegate type. Compiling that outer lambda gives a Func<Func<object[], object>, Delegate> builder that closes over whatever next it is given. I compile it once per delegate type and cache it in a static dictionary, origBuilders, keyed by Type. After that, each call only invokes the cached builder, which allocates a closure and a delegate. I keep the shape of the inner body the same, including the void check and the return conversion, so the hooks see identical behaviour. I also considered caching the compiled delegates themselves, but that doesn't work because next differs per chain step.

There is one edge case. The dictionary is a plain Dictionary, and hooks can fire from any thread. I should check whether chains run concurrently. If they do, the cache needs a lock or a ConcurrentDictionary; a duplicate compile is harmless, but a corrupted dictionary isn't. A test should hook a method with an argument and a return value, plus one returning void, and call each many times. It should check that results still flow through orig correctly, and that a second call with the same delegate type reuses the cached builder.